When the server sends game data with a minor version bump, such as 15.5 over a cached 15, the update is not kept. The cached DataGame.txt stays at the old data, and the character shop does not pick up changed inShop flags. Any strictly higher version, fractional ones included, should replace the cache, and the shop should reflect the new data.

CheckAndReplace reads both versions with AsInt, so 15 and 15.5 both come out as 15, and the "oldVersion < newVersion" test fails. The newer data is then dropped even though it is newer. The doc comment already says other places read Version as a float, so I make the comparison match. Both versions are read as floats, and the strict less-than stays, so an equal version still keeps the cache. I also update the comment. While looking at the file read, I saw that the StreamReader on fileSource is never closed after ReadToEnd. That probably leaves the file open when we later try to overwrite it, so I close it right after reading.

The character rebuild loop parses jsonData["Chars"] into DataChar objects but never refreshes arrayCharsShop, so shop membership keeps whatever it had before. I reset the list before the loop and add each character whose InShop is true, the same way the startup path builds it; that startup code is worth checking to make sure the order matches. The test helper WriteSettings needs to accept a double dataVersion. The test should check that going from 15 to 15.5 overwrites the cached copy and that the stored Version reads "15.5". The existing cases should stay unchanged: an equal or lower version keeps the cache, and a higher integer version replaces it.